The fish decoration generator picks its bubble sprites from EWorldAttributeType.Bubble02 and Bubble03. Those enum members don't line up with the bubble decorations the factory caches. Fish scenes should again spawn one of the two bubble variants, chosen at random with equal chance as before.

GetNewObj asks WorldAttributesFactory.CreateDecorationFromCache for a decoration, reads its FishBoubleController component, and reparents it under GoDecorationsContainer with world position kept. The type is picked by UnityEngine.Random.Range(0, 2) == 0, which is a 50/50 choice, and the two candidates are Bubble02 and Bubble03. The bubble entries appear to be Bouble1 and Bouble2, so the current names are probably why the call fails. Either it does not compile, or it asks the cache for a type that has no bubble prefab, and then GetComponent returns null.

The fix is to point the ternary at Bouble1 and Bouble2 and keep the coin flip and the reparenting as they are. MathUtil.randomBool would give the same choice, but switching to it is a separate cleanup and is not needed here. EnumUtils.Random would be wrong, because it can return any member of the enum, not just the two bubbles. Other generators that might still use the old Bubble names still need a look. A test should check that both picks return a non-null FishBoubleController parented under the decorations container.